Text that sits on paper-like surfaces, ink on a page, is drawn with the same TextMeshPro materials as the rest of the HUD, and those materials carry a dark underlay (drop shadow) and sometimes an outline. On a light page this looks smudged instead of printed. Such text needs a flat look with no shadow and no outline, while every other place keeps its normal text styling.

The font class already keeps caches of materials. `_mats` holds shadowed text materials set up with `_UnderlayDilate` and `_UnderlaySoftness`, and `_made` is another cache, and the teardown method destroys and clears both before it resets `Mono`, `Bold` and `Medium`. I need the opposite of the shadowed variant: given whatever material a label is using, return one with `UNDERLAY_ON`, `UNDERLAY_INNER` and `OUTLINE_ON` off and `_OutlineWidth` at zero. I could disable those keywords on the label's own material, but it is probably shared with other labels, so that would strip the shadow everywhere. So I make a copy per source material, name it after the source plus " plain", and cache it in a dictionary keyed by the source. I check the entry with `m != null` so that a destroyed copy gets rebuilt. If a material has no underlay keyword, no outline keyword and no positive `_OutlineWidth`, it is already flat, so I return it unchanged and allocate nothing. A null source returns null.

The copies are created at runtime, so the same teardown has to destroy and clear them along with `_mats`. Otherwise they leak, or the cache keeps dead keys after a reload. Tests should check three things. A shadowed or outlined material yields a copy with those keywords off and zero width. A second call returns the same instance. A flat material comes back as itself. The callers that draw ink-on-paper text still need a look so they actually use this.